The SCCM model cannot yet serve the connect dialog, the settings files and the new content serializer. Its constructor keeps neither the FuncLib provider nor the licence it is given, and there is no way to build it without arguments. It has no place for the credentials, UNC share, site code and per-type folder filters the dialog fills. It cannot save or load the load filters (.tpf) and export settings (.ini), and it cannot pull in the collections named by a collection's include and exclude rules. These gaps block the connection, settings and export workflows, which all depend on one model.

Today the `SccmModel` constructor accepts a `FLibProvider` and a `License` and then drops both. There is no parameterless constructor, so callers like the new content `Serializer`, which calls `new SccmModel()`, cannot build one. The model already wraps `m_sccmProvider` for `SiteName`, `SiteCode` and similar values. It has nowhere to hold what the connect dialog collects. `SccmConnectionData` now carries `SccmUser`, `SccmPassword`, the credential type, `UncShare`, `SiteCode` and twelve folder filters, and the model needs matching properties so the dialog can copy them across. That is why I give the model `SccmUser`, `SccmPassword`, `CredentialType`, `UncShare`, `SccmSiteCode` and the `…FolderFilter` strings, under the same names except `CredentialType` and `SccmSiteCode`.

First I make the constructor store the provider, its `Logging` and the licence in their fields. I then add a parameterless constructor that chains to it with `Helper.FLibProvider` and `License.Instance`, so there is one place where the fields are set. I also add thin read-only accessors that other layers expect: `ConnectedUser`, `Server` (an alias of `SiteServer`), `SccmManager` returning `this`, `SccmWorker` exposing the container-node worker, and a static `WorkingDirectory` taken from `AppDataFile`. These are aliases rather than new state, so they cannot drift from what the model already tracks.

For connecting, the dialog holds the password as a `SecureString`. `SccmConnect` converts it with `Helper.ToInsecureString`, calls the existing four-argument `Connect` with `ContentControlMode.None`, and reports `IsConnected`. `CleanUpCheckArea` nulls the folder dictionaries, categories, DP group list and user and device collections, so that nothing read from a previous site is kept after switching connections. Whether the getters reload lazily from null still needs a look.

For settings I add `RunSccmWebOperation`. It runs an action, records the exception in `LastError`, clears `LastError` on success, and returns either "Done." or the exception's message. The alternative, letting every caller wrap its own try/catch, would scatter error handling across the view. `LoadSettings` and `SaveSettings` use it around an `XmlSerializer`. `LoadSettingsMode.LoadFromSccm` and `WriteSettingsMode.Filter` select `LoadFromSccmData`; any other mode selects `ExportContentData`. Both methods return `LastError == null`. On a bad file the deserializer throws before the property is assigned, so the previous settings stay in place. `File.Create` overwrites an existing file on save.

`ResolveCollectionIncludeExcludeRelations` does nothing if the item is null, the model is not connected, or the site code differs from the connected one. Otherwise it walks the `SccmCollection` objects in `ItemList` by index. For each include or exclude rule it skips references that are already present by Id or that do not resolve to a collection, and adds the rest as wrappers marked for export. When the call is recursive, newly added collections join the list being walked, so their own rules are followed. Because each referenced collection is placed in `ItemList` before its rules are read, a cycle stops at the presence check instead of looping.

Other code must follow. The none-DP-group field now passes a third empty string, which matches a changed `SccmDistributionPointGroup` constructor. `CredentialType` comes from `SCCM.Automation.Enum`, and the settings-mode enums and `Helper.ToInsecureString` must exist. Any callers of the old `Server`, `User` and `Password` names on `SccmConnectionData` need updating. Tests should pin down several behaviours. Saving and reloading both kinds of settings should round-trip, and a corrupt file should return false, set `LastError` and leave the old data. A chain of include and exclude rules with a cycle should be resolved recursively without duplicates, while a non-recursive call should add only direct references. A mismatched site code should change nothing.